The chart control can hang when the Y-axis step is a fraction: building the tick label format waits for repeated multiplication by ten to land exactly on 1, and floating-point error can stop that from happening. Redrawing also leaves old buffer bitmaps undisposed. Both should be fixed.

When `multiplierIdx` is below 1, the format code keeps multiplying it by 10 and adding a "0" to `_YMajorTickFormat` until it equals 1 exactly. For a value like 0.1 or 0.001 held as a floating-point number, the product can come out slightly off 1 and the loop never ends. I would rather not switch to a tolerance check inside that loop. Instead I take the number of decimals directly as the rounded value of minus log10 of the index and append that many zeros, so the loop always stops. Powers of ten such as 0.1, 0.01 and 0.001 should give one, two and three zeros, and a test should check those. The comment's 0.05 example needs a look, because the rounding gives one decimal place for it, not two.

Separately, each repaint that builds a new `bmp` replaces `_bmpBuff` without disposing the previous bitmap, so GDI handles pile up. I keep a reference to the old buffer, assign the new one, then dispose the old one if it is not null, all before `Invalidate()`.